Two chat-log pointer handlers store the chat window's GUI rectangle in a local named `day`. The name says nothing about what the value is and reads as a mistake. Rename it to something descriptive so the hover and zoom checks are easier to follow, with no change in behavior.

In both handlers, when `ConfigManager.chatLogClipped` is null or true, the code calls `ChatWindowFix.TryGetChatGuiRect` and tests whether `GuiMousePosition()` lies inside the result. The first handler just returns if it does not. The second one calls `ClearZoom()` before returning. The out variable is named `day`, which is unclear and hides that it holds the chat window's rectangle. I'm renaming it to `chatRect` in both places so they read the same and describe the value.

This is only a local rename. The variable is declared inline in each `if` condition and used only on the same line, so no other code depends on it and nothing else needs to change. The conditions, the early returns and the `ClearZoom()` call stay exactly as they are. No new test is needed. The existing behavior of the clipping check, returning when the pointer is outside the chat rectangle, should simply keep working.